The menu-flow scenario stops once the first game has started, so nothing exercises what the player sees next. The first game of a session is supposed to open in the tutorial: its buttons show, the quest window comes up, and the store keeper walks out with his marker and speech bubble and talks the player through the store. Pressing the tutorial's exit should end all of that, and later games should skip it. The scenario should now play this through and report what happened, so that regressions in the tutorial's start, the keeper's lines and the exit are caught.

Right now the menu world sets up the tutorial script as a plain component named "Tutorial". The flow then starts a game and records whether the game is on, which world it uses and whether the HUD came in, and it stops there. Game start is about to run the tutorial's start whenever TutorialSkip is false, and the ability menu's presentation on every game. So the menu world needs everything those coroutines touch. That means the game manager's ability menu, a sprite on the shadow, a UIIndicatorCop for the store marker, store spawn and target positions, and a keeper prefab for the tutorial to pool. If any of these is missing, the first game from the menu will probably fail with null references as soon as it starts.

I'll build the keeper as a pooled prefab tagged "Store". It gets the pathing pieces he probably needs to walk from the spawn point toward the store target: TargetMod, AIPathing, PathFindMod and AIController. It also gets an Animator, a storeTrigger with a trigger circle, and two marker prefabs, the indicator and the speech bubble. The speech bubble needs a child dfLabel so that his lines can be read back. The play scenes also need an ability menu now, because their game start runs its presentation too. So I'll put a shared PlayMenu builder in the menu world. It fills the menu, wires the unlock manager both ways, and adds the intro character's parts, the intro shadow and an inactive sword. The play scenes already call it and set TutorialSkip to true, since they stand for a later game.

The tutorial's own buttons should be wired to its OnAbilityBtnHit and OnExitBtnHit methods and hidden at first. That way the report can tell whether StartTutorial actually showed them. I'm changing the tutorial to Add<Tutorial>("Tutorial", "Tutorial") on the assumption that the second argument gives the object a tag the keeper or other scripts look up. I still need to confirm what Add's second parameter really does.

The keeper's text has no entry in the shipped dialog table. So the flow will register an extended "Dialog/english" with placeholder lines for the ids 8130, 8090, 8095 and 8100. These are probably the ids NewFlowIntro asks for, which I need to check. Without them the bubble would be empty and the test would prove nothing. A placeholder in parentheses makes it obvious that the text came from the scene and not from the game.

In the flow, once the game has started I'll record several things: whether the tutorial is on, whether its exit button shows, whether the quest window is up, where the keeper came out, and whether the store marker shows. Then I'll click the quest window away and run frames until the keeper is no longer active. The limit is 20 seconds. Along the way I'll collect each new bubble text, but only while okToProceed is set, and skipping repeats. Finally I'll press the exit and record the lines heard, whether the keeper went back to his pool, the tutorial flag, TutorialSkip and whether the buttons are still visible. I'm waiting on the keeper deactivating, not on a fixed time, because that is the real end of his talk. The 20-second limit stops a broken path from hanging the run.

A test should show the following. The tutorial is on with its buttons shown. The quest window is up. The keeper appears at the store spawn point. All four lines come in order. After the exit, the tutorial is off, TutorialSkip is true and the buttons are hidden.